When the host builds a scene's objects and attaches their components, a freshly added component has every serialized field of array, List<T> or [Serializable] class type left null. In the real engine, a component that comes out of a scene is never in that state: such fields always arrive as empty arrays, empty lists or default-constructed objects. Game code relies on this and dereferences these fields without checking, so under the host it throws null-reference errors that the engine never produces. Components added while building a scene should start out the way the engine's deserializer leaves them.

Right now the component helper returns go.GetComponent(t) ?? go.AddComponent(t). An added component therefore keeps whatever its constructor and field initializers leave, and a public List<Foo> or a [SerializeField] Bar[] with no initializer stays null. In the engine these fields are filled by deserialization before any script code runs. Game code probably assumes that and calls Count or indexes into them directly. I plan to run a fill-in pass only on the AddComponent branch. A component that is already on the object has been through this path before, and I don't want to overwrite its state.

The fill-in follows the engine's serialization rules. It reflects over declared fields up the base-type chain and stops once it reaches the engine's own assembly. It considers a field only if it is public or carries [SerializeField], is not readonly, is not [NonSerialized], and is currently null. Arrays must be single-rank and List<T> is the only generic allowed. For both, the element has to be a primitive, enum, string, UnityEngine.Object or a non-generic, non-array [Serializable] user type. A class field qualifies only if it is a [Serializable], non-abstract type outside the core library and is neither a UnityEngine.Object nor a delegate. It also needs a parameterless constructor, because I create it with Activator. Fields of a nested class instance are filled in recursively. Recursion stops at a depth of 4 so that self-referential types cannot loop forever. Arrays and lists become empty and are not recursed into.

A test should add a component and check three things: a null list field becomes empty, a nested [Serializable] object comes back non-null with its own list filled, and private fields without [SerializeField] stay null. The new engine-collection tests for XML readers and chat add their components with AddComponent directly rather than through this helper, so the fill-in does not reach them.